When the leaderboard is requested a second time, for example after the player renames themselves, the player's own row does not refresh. A player outside the top list should still see their current rank and new name, such as "101. Spartacus", in their row.

BestScoreList.RequestLeaderboard sets Loading to true and fires the top-leaderboard request. It keeps a setPlayerData flag that probably records whether the player's row was already filled from the results. Because nothing clears that flag when a new request starts, a second request after a rename probably skips updating the player row. It then keeps the old name, or the row is never taken from the around-player data. The smallest fix is to reset setPlayerData to false at the start of every RequestLeaderboard, next to Loading. That way each request fills the row fresh, and I don't have to add special reset paths to the rename flow.

The test has to cover the case where the player isn't in the top list. So LeaderboardListsPlayersAndRenames writes a playfab-standin.json with a hundred rivals at 900 ArenaGloryLeaderboard. The player's row then has to come from the around-player results. After the rename is confirmed, the test asserts that PlayerItem/Name reads "101. Spartacus". That checks both the rank and the updated name.